A diary saved on a machine set to a culture whose calendar counts years in another era, such as Thai with its Buddhist calendar, should load back with the same dates. That covers the document's current date and the start dates stored with objectives like comparison charts. The round-trip test should save under such a culture and confirm these dates come back unchanged. Otherwise users in those locales risk shifted dates.

The report round-trip test builds a document with several objectives and saves it with doc.Save(path, true) under whatever culture the test runner uses. It then loads the file into a new DiaryDocument and compares the objectives. It already checks the area chart's start date and the comparison chart's items. It never checks the document's current date or the comparison chart's StartDate, and it never saves under a non-Gregorian culture. So if dates are formatted with the current culture's calendar, a th-TH save would write Buddhist-era years, and the test would not notice. I'll switch CurrentCulture to th-TH only around the Save call and restore it in a finally block, so the rest of the test and other tests are not affected. Loading stays under the original culture. That matches the likely failure case: a file written in Thailand and read elsewhere.

The test should pin down three things. First, back.GetCurrentDate() equals doc.GetCurrentDate().Date. I compare against the date part because the file probably keeps only the day. Second, readComparison.StartDate equals comparison.StartDate. Third, the existing area start-date check now runs under the Thai save. If any of these fail, the date writing in the save code probably needs to use the invariant culture. That still needs a look.